Flight durations in the XML search results are sometimes wrong, and the packed duration passed to the markup rules is ambiguous. The minutes are worked out by going through a printed floating-point value, so a duration such as 125 minutes can come out a minute short. Hours and minutes are also joined without padding, so 2 h 5 m becomes 2.5, the same as 2 h 50 m. I want every departure and return duration to show the exact remaining minutes. The value sent to the markup lookup should keep two-digit minutes (2 h 5 m as 2.05), so duration-based markup rules match the real journey length.

Today, wherever departure or return durations are built, the code divides the summed integer minutes (depTravelTime, retTravelTime) by 60.0 and truncates to get the hours. For the minutes it turns that double into text, parses the text back as a decimal, subtracts the hours, multiplies by 60 and floors. Each parse also relies on the current culture using a dot as the decimal separator. The results feed two places. One is the human-readable "h m" strings in the DepartDuration and ReturnDuration elements. The other is the depDuration and retDuration decimals, which are built by joining hours and minutes as text and passed on to getTotalMarkupWithMarkupType.

There are two faults. The first is that the printed double may carry only a limited number of digits. For a value like 125/60, the recovered fraction times 60 can land just under a whole minute, and Math.Floor then drops it. That gives 4 minutes instead of 5. The second is that joining the minutes unpadded makes single-digit minutes collide with tens. 2 h 5 m and 2 h 50 m both become 2.5, so the markup rules see the wrong duration.

The travel time is already a whole number of minutes. That means the remainder, depTravelTime % 60 and retTravelTime % 60, is exact and needs no floating-point step or culture-dependent parse. I'll keep the hour truncation as it is, since the integer part of the division is not at risk. I'll only replace the minute calculation. For the packed value I'll format the minutes with "00". The remainder is always between 0 and 59, so two digits always fit. The readable "h m" strings keep their unpadded minutes, which now simply show the right number.

For edge cases, the calculations sit inside depTravelTime > 0 and retTravelTime > 0 guards. When a leg has no time, the minutes keep whatever value they had before, probably zero, and format as "00". A duration under an hour gives 0 hours and the full minutes. An exact hour gives 00 minutes. The markup lookup now receives 2.05 where it used to receive 2.5. Any configured duration thresholds that were written around the old packing still need a look. The same pattern exists in the sibling builders (Meta, JetRadar, Multi), and they need the identical change so all result sources agree. I'll update the comments that describe the old packing as well.

A test should pin down 125 minutes giving "2h 5m" and a packed 2.05. It should also check 135 giving 2.15, 170 giving 2.50, 60 giving 1.00 and 59 giving 0.59. Finally it should run under a culture that uses a comma as the decimal separator, to show the minutes no longer depend on culture for their value.